The two Interactive Brokers clients (the TWS socket one and the REST one) offer contract search under different names and shapes. The TWS client returns a ValueTask and requires the pattern and cancellation token on every call. The REST client uses another method name and returns a Task. Code that works against either client cannot call search the same way. It has to know which client it holds and pass arguments it often does not need. Both clients should expose contract search with one name and one signature, where the filter and token are optional. Results should stay the same.

The TWS client's search is `SymbolSearchAsync(string Query, string? Pattern, CancellationToken Token)` and returns a `ValueTask<IReadOnlyList<InteractiveBrokersSymbolSearchResult>>`. The REST client's equivalent is `SearchSymbolsAsync(query, assetType, cancellationToken)`, which returns a `Task`. Neither gives its filter or token a default. The behaviour is close. Both return an empty list early for some queries, and both take a single-id path that yields one result. In the TWS client that path labels crypto-only lookups differently through `configuration.CryptoOnly`. Only the entry point differs.

I'm giving both clients the same name, `SearchContractsAsync`, returning `Task`, with the filter defaulting to null and the token to default. That way one declaration on a shared interface, probably `IInteractiveBrokersClient`, covers both implementations. I'm choosing `Task` over keeping `ValueTask` because the REST client already returns `Task`. The TWS path always awaits a network round trip, so `ValueTask` saves nothing here. Any caller that stored the `ValueTask` or called `AsTask()` on it needs a look. Callers that just await are unaffected.

The single-result branches currently wrap the item in `SingleItemList<T>`. I'm replacing that with a one-element array in both clients. An array already satisfies `IReadOnlyList<T>` and matches the `[]` and `Array.Empty` returns nearby. It also means the search code no longer depends on that custom collection. I'll check whether `SingleItemList` has other users before deciding whether it can go. The contents stay the same: in the TWS client, the name from `GetSymbolNameAsync`, the same label choice, and `OptionalId.Value` as the id.

The session call also changes. I'm calling `session.RequestAsync` where this file calls `session.MakeRequestAsync`, with the same arguments (including the 60 and the trailing true). The account-values code is being moved to `session.RequestAsync` as well, so the session type has to expose that name under a matching signature. I'll confirm it compiles everywhere the old name was used. Every caller of `SymbolSearchAsync` and `SearchSymbolsAsync` also has to move to the new name. The interface declaration should carry the same defaults as the implementations, because C# takes the default values from the static type at the call site. Mismatched defaults would quietly behave differently depending on how the client is referenced.

A test should call search through the shared interface on both clients, passing only the query, and confirm it compiles and runs. It should pin down that the single-id paths return exactly one result with the expected id and label, including the crypto-only label. The early-exit cases should still return an empty list. The cancellation token passed in should reach the session request, so cancelling mid-request stops the search.